The autotest code uses names that mislead. The click helper's `alt` parameter really means a double click, which is what gives the selected unit its order. Locals like `bar` hold an edit dialog, not a bar. I want these names to match what they stand for, so readers of the test stop being misled.

Today `Click(hex, alt: true)` sends a second press at the same screen point. That makes it a double click, which issues the order, and it skips the settle wait that a single click gets. Nothing about it involves the Alt key, yet its doc comment names it alt and the callers' comments say "alt click". In this file the move-timing helper calls it that way. The parallel-check loop stores `manager.LlmDialog` in a variable named `bar`, though it is the LLM edit dialog with `ParallelCheck` and `SaveButton`.

I am renaming the parameter to `doubleClick` rather than adding a separate double-click helper, because the one flag already covers the behaviour and no logic needs to change. Every named-argument caller has to change with it: moves, attacks, repairs, the bridge demolition, the drive test and the move-timing helper. A caller left on the old name will fail to compile, so the build itself catches misses. `bar` becomes `editDialog`. Behaviour stays identical, so the existing autotests passing unchanged is the check.